When a level has more than one melting block, the shared melting particle effect breaks. The second block cannot find it once the first has hidden it, and another block can switch the effect off while the hero is still standing on a melting block. Every melting block should share the one effect reliably.

Right now each meltscript looks up "MeltingPs" with GameObject.Find in Awake and then sets it inactive at once. Find only returns active objects, so once the first block has hidden the effect, any later block gets null and its `meltingPs.active = false` fails. A static field that is filled once with the first lookup and reused by every instance fixes that. I prefer it to assigning the effect in the inspector or asking for one effect per block, because the scene only has the single shared object. There is a second shared-state problem too. A block that is not the hero's active object runs the else branch and turns the effect off, even while the hero is on a different melting block. So I only turn it off when the active object is null or has no meltscript.

A test should place two melting blocks with one "MeltingPs" and check that the hero is held, the block melts, the hero falls, and there are no errors. The static field outlives a scene, so a reload may keep a stale reference. That probably needs a look.